The cost calculation for the first and later attempts wraps each expression in a redundant integer cast inside Convert.ToInt32, which is noisy and hard to read. Simplify these four expressions while keeping every computed cost exactly as it is today.

Each branch computes the cost from color, level and sometimes index, then casts to int and passes the result to System.Convert.ToInt32. The surrounding comment talks about multiplying before dividing to keep precision and about color*level*index overflowing int. That suggests these operands are probably integers, so the arithmetic is already integer division. If so, the inner (int) cast does nothing, and Convert.ToInt32 of an int returns the same value. I want to confirm the declared types of color, level and index before dropping the cast. If any of them were floating point, removing the cast would swap truncation for Convert's rounding and change costs.

I keep the Convert.ToInt32 wrapper and the operator order exactly as they are, so the cost values stay the same and only the clutter goes. The bindInfo checks and the index == 0 split stay as they are, and so does the later halving when v is non-null. A test should pin expected costs for a "0-0-0"-style bindInfo and for another bindInfo, at index 0 and at a nonzero index, with values where integer division truncates.